Calling any method on a repository instance (Create, Update, Put, Delete, Remove, LoadById, Load, LoadByPost, Get, GetRaw) throws a NullReferenceException unless something has first read EvmevoRepository<T>.Instance or called SetMock. That makes the instance object unusable on its own and creates a hidden order dependency. Calls should work out of the box and fall back to the default REST-backed repository when no mock has been set. Separately, Delete ignores the caller's useModel argument and always passes false. That should be honoured too.

Right now each instance method on this wrapper forwards straight to the static EvmevoRepository<T>._impl field. That field is only filled in when the static Instance property is read, or when SetMock assigns a mock. So if code constructs or holds a repository and calls Create or Load before anything has touched Instance, _impl is still null and the call fails with a NullReferenceException. The comment above Create already admits this. Whether a call works depends on whether some unrelated code happened to run first, which is fragile, especially at startup and in tests.

The cause is that the instance methods skip the lazy initialisation that Instance performs. The simplest fix is to route every forwarding call through EvmevoRepository<T>.Instance instead of _impl. Instance builds the REST repository on first use and otherwise returns whatever is already stored. A mock installed through SetMock should therefore still be returned. I'll confirm that Instance only creates the default when _impl is null and does not overwrite an existing mock. Another option would be to null-check _impl in every method and initialise it there. That would copy the logic Instance already owns into ten places, so delegating to Instance is cleaner.

One thing to watch is recursion. If Instance could ever return this wrapper object itself, the instance methods would call themselves forever. Probably Instance hands back the concrete REST implementation or the mock, not the wrapper. I need to check that before relying on it, along with whether Instance's lazy creation is thread-safe enough for concurrent first calls. I'm also rewriting the comment on Create to describe the new behaviour, not the old failure.

While going through the methods I noticed Delete accepts a useModel parameter but passes a literal false downstream, so callers asking for useModel = true are silently ignored. I'll forward useModel as given. This changes behaviour for any caller that already passes true. Those callers presumably wanted that behaviour, but it's worth scanning call sites for anything that passes true and unknowingly depended on it being dropped. The other methods' parameters are already forwarded unchanged and stay that way.

Tests should cover three things. Calling an instance method on a fresh type with no prior Instance access and no mock must not throw a NullReferenceException and must reach the default implementation. After SetMock, instance calls must hit the mock rather than a freshly built REST repository. Delete with useModel set to true must pass true through to the underlying implementation, which a mock can record.